When an employee's punch falls into the "entry after break" case, the movement is saved with the schedule's exit hour as its date, not the time the employee actually punched. The stored movement and its description should carry the real punch time, so attendance records reflect what happened.

In this else branch the code calls AddMovement with schedule.ExitHourDate as the movement timestamp. It uses the same value in the description text ("Schedule OUT on date: ..."), even though the type is AppIdentifiers.idMovimentsTypeEntryAfterBreak. So a punch returning from break gets stamped with the schedule's configured exit time, which distorts hours worked and the audit text. The event's own time is already available here as movementDate, and that is what should be recorded.

I'll pass movementDate both as the date argument and in the interpolated message, and leave the remaining arguments untouched (idEmployees, nameEmployee, schedule id, idDevice, workCode, tnaEvent, reasonDto). I'm not rewriting the message wording. The sibling branch above probably needs a look too, to check whether it has the same mix-up. A test should feed an entry-after-break punch whose time differs from ExitHourDate. It should then assert that the saved movement and its description both carry the punch time.